The lockbox drill sequence requests its lockbox_02 and lockbox_03 animation dictionaries under misspelled names, "anim_heist @hs3f...", which contain a stray space. Those dictionaries probably never load, so the second and third lockbox animations can fail. All three dictionaries should be requested under their correct names, and a test should guard against this happening again.

The setup code calls REQUEST_ANIM_DICT three times before the drill animations play, and the comment says the dictionaries must finish loading first. The lockbox_01 request is spelled correctly. The lockbox_02 and lockbox_03 requests read "anim_heist @hs3f@..." with a space after "anim_heist", so they name dictionaries that probably do not exist. The existing test only plays and checks lockbox_01 animations, which is why the typo went unnoticed. The fix is to remove the space in those two strings. The lockbox_01 request and the audio bank request stay as they are.

The drill test should pin down all three requests. Right after the drill is attached and the first action animation plays, I will assert that Host.Natives contains a REQUEST_ANIM_DICT call whose first argument exactly equals the expected name for box 1, 2 and 3. Comparing exact strings built from the box number catches spacing typos like this one, which a looser match might miss.